On machines whose culture uses a comma as the decimal separator, the update check misreads the dotted version number from the published manifest. Users there get the wrong latest version and a wrong "up to date" verdict. The check should read the version the same way under every culture.

The update check opens the version manifest with an XmlTextReader, finds the element carrying a version attribute, and passes that string to Convert.ToDouble with no culture. Under a culture such as de-DE, "1.5" is not read as one and a half, so latestversion comes out wrong. That skews the comparison against the running version. The manifest always uses a dot, so the parse should use the invariant culture and not the current one. I am not switching to a custom parser, because the rest of the comparison already works with doubles.

While I am here, two small fixes. The reader is declared inside the try and is never closed, so I will declare it before the try and close it in a finally block when it is not null. The catch block returns false but leaves updateurl unset, so I will set it to "NA" there. A test should fake the manifest in memory, switch the current culture to de-DE, and check two things: IsCurrentVersion(2.0) is true, and latestversion equals 1.5.